When the screen-lock form loads its models, FillModel runs on a separate worker thread and touches lblState, the progress bar and Refresh on controls that belong to another thread. The caller is blocked until that load finishes, so the form cannot repaint while it loads. The load should run without cross-thread control access and the form should stay visibly updated, while Engine.StartEngine still starts only after every model list is filled.

Right now Modul shows its optional message, then creates a new Thread for FillModel, starts it and calls Join straight away. Join makes the whole thing sequential anyway, so the worker thread buys nothing. It does mean FillModel updates lblState, the progress bar and calls Refresh from a thread that did not create those controls. That is why the constructor turns off Control.CheckForIllegalCrossThreadCalls. Meanwhile the blocked caller cannot pump messages, so the form does not repaint during the load. The simplest fix is to call FillModel directly on the calling thread. Ordering is unchanged because FillModel still returns before Engine.StartEngine. FillModel's DoEvents calls then pump messages on the UI thread, which lets the form repaint. I prefer this to marshalling each update through Invoke or moving to a BackgroundWorker, because the flow has to block until the load completes anyway.

The thread field is no longer assigned by Modul, so I'll update its summary to say that. It still needs a check for any other use. The constructor comment about CheckForIllegalCrossThreadCalls also has to change. I'm leaving the flag off for now, since other callers may still need it. This assumes Modul is called from the thread that owns the form, so I'll verify its callers. DoEvents can re-enter handlers mid-load, and that needs a look too. A test should pin down that StartEngine runs only after every list is filled.